The loyalty client parser's `FromByteArray` names its result object `rClass`, which says nothing about what it holds. That makes the method harder to read than it should be. Give the local a name that describes it, with parsing behaviour left exactly as it is, so the code reads clearly next to other decoders.

Today `FromByteArray` builds a `bm_client` in a local called `rClass`. It reads `nClientCode` as a 32-bit integer from `fixData` at offset 1. It takes `nCardType` from `varData[0]`. It decodes `ContractCode` as five ASCII bytes from `varData` starting at index 1, trimming trailing nulls. The only problem is the name: `rClass` looks like leftover prefix notation and hides what the object is. The same cleanup is happening in the ski OCC encoder, where `l` becomes `layer` and `hash` becomes `layerData`, so I'll use the plain noun `client`.

This is a pure rename of a method-local variable. No offsets, lengths, encodings or return values move, and no callers are affected. I'm deliberately not also reworking this into an object initializer or renaming the `bm_client` fields, to keep the change trivially reviewable. Any existing test that decodes known byte arrays should pass unchanged, and that is the only thing worth pinning down.